The stress-strain segment types are spelled differently in every form that uses them. The linear material form, for instance, evaluates segments against Horizontal, Straight, Parabolic and STG. Elsewhere the same enum is referenced as ConstantStress, CubicSpline, eErrotica, eHorizontal and others. I want one consistent set of segment type names across the code, meaning constant, linear, quadratic and cubic. Readers should then be able to tell which formula each segment uses.

In this form the pointer strain ep is matched to the segment whose eStart..eEnd range contains it. The stress is then computed by switching on seg.Type. The first case returns sStart. The second interpolates linearly between start and end. The third fits a quadratic through the start, end and third point with FitToQuadraticCurve. The fourth fits a cubic through four points. The labels here are Horizontal, Straight, Parabolic and STG, and other forms use different spellings for the same enum. The library loader even maps code 1 to eErrotica and code 3 to eHorizontal. The enum members are being settled as Constant, Linear, Quadratic and Cubic, which describe the math each branch performs, so every Select Case must use those names. Here that is a rename only. The arithmetic and the fitting calls stay as they are.

Each branch has to map to the member that matches its formula, not just to a member with a similar name. The trilinear form is a good example. Its old Linear label sat on the constant-stress branch, so mechanical renaming would be wrong there. I still need to check any other references to the old names and any serialized type values. A test should pin down that a Constant segment returns sStart, that a Linear segment gives the midpoint stress at mid-strain, and that the Quadratic and Cubic segments pass through their defining points.